In the purchased "reveal letter" spell, the code that saves how many letters of the current word are revealed repeats the same inline "+ 1" arithmetic in the branches for word 1, word 2 and word 3. The comment has to explain that a new total is stored, not an increment, and the three copies could drift apart. I want the saved value to read clearly as the count after this spell, in one place, with the same saved values as today. This matches other small readability cleanups going in alongside it.

Right now the switch picks the bonus type by word number: AMMOUNT_OF_LETTERS_REVEALED_WORD_01, _02 or _03. Each case calls scrUNDEAD_SAVED_StageBonusesManager.instance.SetSave_ValueInListOfBonusesPerStage with _indexOfCurrentStage, that bonus type, false, and _ammountOfLettersRevealedInGivenWord + 1. The comment in case 1 says the value is the new total, so two revealed letters before means three are saved. The logic is correct. The problem is that "+ 1" is written three times and a reader has to find the comment in the first case to know what it means.

I'll have the three cases pass a named value, _ammountOfLettersRevealedInGivenWord_AfterThisSpell. It has to exist before the switch and hold the previous count plus one, so the saved number stays exactly the same. Computing it once means the arithmetic lives in one spot, and the name says what the comment says. If other code in the method already works out the post-spell count, for example to decide which letter to reveal, it should probably use this same local. I still need to check the rest of the method for that. I'm not going as far as turning the switch into a lookup from word number to bonus type. That would be a bigger restructure than this cleanup needs, and the default branch's behaviour should stay as it is.

A test should check that each of the three cases saves the old count plus one under its own bonus type for the current stage, covering a word that starts at zero and one that already has letters revealed.